When an NFS-e is printed to a printer on Mono, the text comes out too large for its boxes. The captions of the service columns ("Qtde.", "Unitário R$", "Total R$") run into each other instead of standing apart. The printed text should sit on the same scale as the boxes, as the preview already does.

The printing test already prints the NFS-e through the printer path and extracts the PDF text. It checks "PRESTADORA" and "MANUTENCAO DE SISTEMA", and it checks that the word "Número" starts between 405 and 418 pt. That position check alone does not catch text drawn too big. On Mono, libgdiplus' PostScript output probably treats font points as 96 dpi pixels, so each string grows by 96/72 and the neighbouring column captions collide. The fix belongs in sbEscreve. On Mono, and only when not previewing, it rebuilds the font at 72/96 of its size in points, the way lib/Impressao does. The preview keeps its scale.

In the test, I extend the comment to say that the captions of the service columns stand apart. I add a regex match requiring "Qtde.", "Unitário R$" and "Total R$" in order, separated by whitespace. Text that is too large would probably merge or overlap these captions in the extracted text. The existing bbox range for "Número" stays as it is.